The race tests check only some of the ways a race can end. The campaign level types have no checks of their own: a distance run against the clock, a survival run, and a level won by crashing a set number of minions. Nothing checks that their on-screen board appears, that they end on the right condition, or that the right stars are saved. An existing race test also never checks its own board. I want tests that play each of these levels through and pin down the board, the ending and the stars, so regressions in campaign levels are caught.

The existing race test that starts with Play.Race(2, 2) swipes left, then waits for gameOver, checks that speed drops to 0 and that gold is paid out on return to the menu. It never looks at what the player sees on the way. That mode's board should show the distance, the coins and the minions crashed. After a one-second wait I want to check that "uiFreewithBotsGold" and "minionEkranPodloga" are both drawn, using the existing Drawn helper. The rest of that test stays as it is.

For campaign level 2, a distance run against time, the board counts the metres down from 500 and the seconds down from 60. After ten seconds I check for "vremeEkranPodloga" and for the rounded MissionControl.survivalTime as text. Checking the live value, not a hard-coded number, keeps the test independent of frame timing. The finish line is put out at 465 m, so waiting up to 40 s for zavrsioNivo is generous. Then statistikaMetri should be exactly 500, statistikaVreme under 39, and StarsInCampaign[2] equal to 3. Those thresholds are what I expect the star rules to give for a clean run. I should confirm them against the star logic before I rely on them.

For level 3, survival, the player probably just drives until health runs out. The test waits up to 60 s for gameOver. It then checks that the no-revive panel "GameOverBezRevive" is drawn and "gameOverReviveBtn" is not. It waits up to 9 s for Scene 0 and expects StarsInCampaign[3] to stay 0. The edge case here is that a loss must not write stars, and that the menu must come back without any input.

Level 4, kill a number, is the hardest to make deterministic. I can't count on the car hitting minions on its own. So I start it with Play.Race(4, 1, 5), which by the comment should give the Mad Scientist, whose ultimate strikes every minion on the track. I check that "minionEkranPodloga" and the target "5" are drawn. Then I wait until at least five Ai_Minion or Ai_BigMinion are active ahead of z = 10, fire Ultimate(), and expect minionsCrashed to reach 5 within 5 s. The level should then be finished, with statistikaVreme under 20 and three stars. Every new test ends by asserting that Engine.errors is empty. Only test code changes, so if any of these fail, that points at the game rather than the tests.